The UI test project has grown several copies of the same small helpers. One is a recursive walk over a control's children, written out privately in more than one test class. Another is a routine that inserts a row and returns its new identity. A third, which answers the Open/Save file dialog, lives inside the Excel tests even though other test classes borrow it. Each test class should get these from one shared home rather than from a sibling test class. The report tests should keep seeding and inspecting data exactly as they do now.

Right now the report test class calls `Insert(...)` and `All(...)` unqualified. Both come from a shared report-helper class alongside `CID`, `Shown`, `Room` and `Receipt`, probably through inheritance or a static import. That `Insert` appends "; select @@IDENTITY" to the SQL, runs it through `AppFixture.Scalar`, and converts the result to an int. That `All` yields every descendant control depth-first. The Excel tests keep their own private copy of the same `All`, plus `FileDialog`. The export test reaches into them as `ExcelTests.FileDialog`. So the same recursion exists twice, and one test class depends on another's internals.

The fix is to give each helper the home that matches its concern. A database insert that returns an identity belongs next to `AppFixture.Scalar`, so it becomes `AppFixture.Insert`. The control-tree walk sits beside `Ui.Find` and `Ui.Get` as `Ui.All`. The file-dialog answerer goes with `Dialogs.Run`, which it is always passed to, as `Dialogs.FileDialog`. I also considered simply keeping the report helper as the shared base. But that would still leave the Excel tests with a duplicate `All`, and `Dialogs`/`Ui` are already what every test touches. Dropping the copies from the report helper class and from the Excel tests removes the cross-class reach-ins.

In this file the work is mechanical. Every seeding call in the energy/balance/deposit setup becomes `AppFixture.Insert`. That covers the charging divide, the power item, the receivable, the balance and balance detail, and in the deposit branch the item, charge record and linked receivable. The two `U_Basic_Other_Record` rows in the other-report test change the same way. The two places that locate the `AxGRDisplayViewer` in the selected tab page use `Ui.All`: the `Run` helper and the floor-filter loop. `Shown`, `Room`, `Receipt` and `CID` stay as they are, and `AppFixture.Scalar` for the floor lookup is untouched.

Other files change along with it. The report helper class loses its `Insert` and `All`. Its `Shown`, `Room` and `Receipt` switch to `Ui.All` and `AppFixture.Insert`. The stock/borrow test switches its inserts and its print-preview grid lookup, and uses `Dialogs.FileDialog` for export. The Excel tests drop their private copies and call `Dialogs.FileDialog`. I still need to check that `AppFixture.Insert` keeps the exact "; select @@IDENTITY" behaviour. Several inserts rely on the returned id being the row just inserted: `divide` feeds `power`, and `record` feeds the deposit receivable. I also need to confirm that `Ui.All` keeps the depth-first, parent-before-children order. `Shown` takes `.First()` of the grids, so a different traversal order could pick a different grid.

There are a few edge cases. `Ui.All` is lazy and recursive, and it is always invoked inside `Ui.Get` here, so it still touches controls on the UI thread. Whoever hosts it must not add its own marshalling that would deadlock when called from within `Ui.Get`. `FileDialog` keeps returning true for "ProgressForm" and false for non-"DialogForm" windows, and it types the path into the plain drop-down `ComboBox` before clicking the accept button. That logic must move unchanged, now depending on `Ui.All`. Any remaining unqualified `All` or `Insert` in other test files would fail to compile, which makes stragglers easy to find.

No new test is needed, since behaviour is unchanged. The existing suite is the pin. The report tests should still show 145 for the room charge sum, and the other report should still list the OTH bills. The export test should still see "导出成功！", and the Excel template download should still report "模板下载成功！" with the "楼座"/"排序" header. If these pass after the move, the shared helpers behave like the copies they replace.